In the stream-reading loop that copies an embedded item's data into `pln`, the local that holds the count of bytes returned by each read is named `iBuffner`. That looks like a misspelled "buffer" and hides what the value means. Rename it so the loop reads clearly, with no change in behavior.

The loop calls `μICOSTREAM.Read(buffer, buffer.Length, pnsize)` and then reads an Int32 back from `pnsize` with `Marshal.ReadInt32` into `iBuffner`. That value is the number of bytes the stream actually delivered. A zero ends the loop. A count smaller than `buffer.Length` copies just that many bytes into a `tBuffer` and writes it to `pln`. The `else` branch handles a full buffer. Because the name `iBuffner` suggests a buffer or a buffer size, it is easy to confuse it with `buffer.Length` when reading the partial-read check. I'm renaming it to `iBytesRead`, which matches what the value means.

This is a rename only. The variable is declared inside the loop body, so every use is local: the declaration, the assignment, the zero check, the `<` comparison, the array size and the `Array.Copy` length. None of the conditions or bounds change. As far as I can tell the `else` branch doesn't refer to the variable, but I'll confirm that so nothing keeps the old name. No new test is needed, because output is unchanged. An existing test that writes a stream longer than one buffer would still show that full and partial chunks come through intact.